When a config response carries no bytes after the error parameter id, reading ParamStream throws because the stream was never set. Callers should instead get an empty byte array, so they can check a reply's parameters without guarding against a crash.

Right now the ParamStream getter always clones _paramStream to hand out a copy. The parsing code only assigns _paramStream when max_len is greater than local_ix, that is, when bytes remain after the error parameter id. When nothing follows the id, the field stays null, and the getter's Clone call throws a null reference exception. The existing comment even notes that the getter cannot clone it in that case. That is a trap for any caller who reads the property on a short reply.

I could assign an empty array in the parser's else branch. Checking for null in the getter instead covers every path that might leave the field unset, including any constructor that skips parsing. So the getter returns a new empty byte array when the field is null and clones it otherwise. Callers still can't alter the parsed stream, and each call gets a fresh array. I'll update the parser comment to match. A test should parse a response that ends right at the id and assert that ParamStream has length zero and does not throw. A second case with trailing bytes should check that the copy still matches them.